Entity IDs are nullable, so every caller that needs a real list item id has to unwrap them with .Value or a cast. That is noise, and it fails at runtime on unsaved entities. IDs should be plain integers, with 0 meaning "not yet added", so callers can use them directly.

BaseEntity.ID is currently an int?, with null meaning the item has not been added yet. In the repository, Update and Delete call GetList(web).GetItemById(entity.ID.Value). On an unsaved entity that throws an InvalidOperationException before SharePoint is ever reached. The same .Value or (int) unwrapping is repeated across callers: workflow stage chains, task chain ids, phone directory URLs, office-document reverse lookups, the stationery catalog dictionary and XML loading settings. I want ID to be a plain int where 0 means "not added", since that matches SharePoint's own item ids.

Once ID becomes non-nullable, every .Value access stops compiling, so each caller has to switch to ID directly. In Update and Delete an unsaved entity now passes 0 to GetItemById, and SharePoint probably rejects that on its side. The tests need adjusting too. An entity created from ItemAdding properties should now have ID 0 instead of null, and the tests should check that, along with round-tripping Add and GetEntityById by the plain integer. Any other spot that compares ID to null, or checks HasValue, still needs a look.